The debug viking viewer calls GetRandomViking with only a scale. It must now state the second option explicitly. The single preview character and every character in the grid should be built with that option off, so the viewer shows plain random vikings and builds again.

The viewer builds one standalone `character` in its constructor. It then fills `fullGrid` row by row, calling `VikingCharacters.GetViking.GetRandomViking(vikingScale)` for each of `numOfCharsHorizontal` columns. Each grid cell is then placed with `vLocation` and `TargetLocation` set from `firstTopLeftPosition` plus the character width and gap. `GetRandomViking` now probably takes a second boolean parameter with no default, so these one-argument calls no longer match. The exact meaning of that flag still needs a look in `GetViking`.

For a debug grid of random characters, the neutral choice is to pass `false` at both call sites. Both calls should behave the same so the preview and the grid agree. I won't add a default value to the method, because other callers should choose the flag on purpose. Layout and positioning stay as they are. A check should confirm that the viewer builds and that every grid cell and the preview are created with the flag off.